Reports fail on device records that are missing a field or carry shorter values than usual. A measurement series whose value list stops early, a value written without its "/flag" part, or a value that is absent altogether makes the value lookups throw instead of returning something usable, so the whole report is lost. Missing or short values should read as zero, and a missing flag as false, so the report still builds from whatever data is there.

Two of the numeric readers in ValueFinder take the text from GetValueAtPos, swap commas for points and call double.Parse with the invariant culture. When the requested position lies beyond what the record holds, the text comes back empty, or possibly null, and Parse throws. GetConcreteTestValue already returns 0 when the lookup fails, but it then walks the value character by character until it meets a slash. As its own summary says, a value with no slash runs past the end and throws. GetGotTruhMeasurement takes IndexOf("/") and reads val[pos + 1] unchecked. With no slash, pos is -1, so it silently tests the first character. A trailing slash indexes past the end.

I add a plain string.IsNullOrEmpty check before the Replace in both numeric readers and return 0 there. This matches the zero the lookup-failure branches already return. I keep double.Parse rather than moving to TryParse, because text that is present but malformed should still fail loudly. Only absence becomes zero. In GetConcreteTestValue I return 0 up front when the value has no slash, which leaves the scanning loop untouched. GetGotTruhMeasurement gets explicit bounds so that both a missing slash and a slash in last position yield false. The summaries of both methods need updating to state the new results.

A test should build a record with one series value removed, one value stripped of its "/0", and a series line cut short after two fields. The test then checks that the report for each page still comes out with its normal content, such as "Filling 2", and does not throw.